Two problems in the Scenarios tab. First, a LIS connection configured for unsolicited OML in download mode is not treated like an upload-style worklist: the LIS card does not show the hint about bulk automatic sending, although the LIS pushes the orders in that mode too. Second, scenario recipes are shared between sessions through one file, but each Scenarios view keeps its own list in memory. Saving or deleting in one view writes that stale list and erases recipes saved from another view. Both the hint and recipes saved elsewhere should survive.

`ScenariosViewModel` sets `IsLisWorklistUploadDelivery` only from `ConnectionWorklistTopology.LisPushesOrders(session.Config)`. A LIS session in `WorklistDeliveryMode.UnsolicitedOmlDownload` is probably not covered by that check, so the flag stays false and the bulk auto-send hint, which probably derives from it, stays hidden. I widen the condition to also accept `ConnectionWorklistTopology.LisPassiveWorklistDownload(session.Config)`. I still need to check that this predicate exists and covers exactly this mode. In the role-gating test I switch the mode to the download variant and assert `ShowBulkAutoSendHint` on the LIS side. The existing command-gating assertions stay, to show the rest of the card behaves the same.

For recipes, `SaveRecipes` writes `Recipes.ToList()` straight to `_recipesStore`. Another view model built earlier, for another session or the same one, holds the list as it was when it loaded, and its next save drops anything written in between. A file watcher or a shared static collection would also work, but both bring lifetime and threading concerns. I prefer to reread the file at the moment of writing. `SaveRecipes` takes a name and an optional row. It clears `Recipes`, calls `LoadRecipes`, removes any entry with that name, adds the row when there is one, then saves. `SaveRecipe` passes the new row. `DeleteRecipe` clears the selection and passes null, so it deletes by name rather than by reference. That matters when the selected row belongs to a stale list, or when the recipe is already gone from the file, which then becomes a harmless no-op.

The test creates the second view model before the first one saves "Matin", so its list is stale. When it saves "Soir", both names must appear. It then loads "Matin" and deletes it, and the first view model deletes its own stale "Matin" row. Afterwards only "Soir" should remain, both in that view model and in a freshly built one. `SelectedRecipe = row` after a save still points at an entry that is really in the reloaded list.